When a rest step is sent to the device and read back, its idle voltage rise/drop limits and its idle aux-temperature rise/drop limits come back wrong. The voltage limits are built from the temperature settings, and on read-back the temperature values replace the voltage ones. Each of the four limits needs to survive the round trip with its own value, because protection thresholds are getting silently corrupted.

Right now, when the step goes to proto, IdleVolRiseSud and IdleVolDesendSud are filled from safe.FreeTempRise and safe.FreeTempDrop, converted with the voltage unit ValVolSZ. The same two texts also feed AuxIdleTempRiseSud and AuxIdleTempDesendSud with the temperature unit. Reading back has the same fault in reverse. HasIdleVolRiseSud and HasIdleVolDesendSud write into FreeTempRise and FreeTempDrop, and the aux-temperature branches that run after them overwrite those fields. So the voltage limits are really temperature values in volt units, and whatever the user typed for voltage never goes out. The safe settings already have FreeVoltRise and FreeVoltDrop fields (the test sets them). The fix is to point the voltage guards and assignments at those fields in both directions and leave the temperature path alone.

The other file (read-back) must change together with this one, or the round trip stays broken. A test should build a rest step with four different values: volt rise 500, volt drop 300, temp rise 20, temp drop 10. It should check that IdleVolRiseSud comes out as 0.05. Then it should serialize, parse back, and confirm that all four fields keep their own values.